The row-moving method and removeSlaveRows in the resizable-row GUI code use local names that obscure what they hold. In the move method, the node for the start row is called `middle` and the node for the row being moved is `rows_to_move_selected`. In removeSlaveRows the loop variable is `cp`. These names make the rewiring logic hard to follow and review. Please rename these locals so each name says what it refers to and matches the naming style of the surrounding code. Behaviour must not change in any way.

The move method looks up the start row's node in `linkedRows` and stores it as `middle`. It returns early if the next node already holds the selected row. It then looks up the selected row's node as `rows_to_move_selected` and collects the split containers of the neighbours on both sides. After the containers are rewired, it removes the selected row from the list and re-adds it after `middle`. The name `middle` says nothing about which row the node belongs to. `rows_to_move_selected` reads as if it were a collection, but it is a single node, and its underscore style clashes with the camelCase locals around it, such as `startContainer` and `previousContainerSelected`.

I will rename them `startNode` and `selectedNode`. These pair with `startRow`/`selectedRow` and with `startContainer`/`selectedContainer`, so the node, the row and the container for each side read as one family. I prefer that to something more descriptive like `rowAfterWhichToInsert`, because the container variables already follow the start/selected split, and keeping to that pattern is what makes the method readable.

In removeSlaveRows, `cp` is each control from `masterControls`. It is removed from every slave set in `dependencies.Values`, checked as a key, its slave rows are removed, and then `removeDependency` is called on it. Calling it `masterControl` matches the parameter name and the comments, which already speak of "its master" and "the master row". The inner loop variable `controlToRemove` is already clear, so I leave it alone.

These are purely local renames. Every use has to change together: the `Next` check in the early return, the three `.Next`/`.Previous` lookups, and the `AddAfter` call. In removeSlaveRows that means the `Remove`, the `ContainsKey`, the indexer inside the copied list, and the `removeDependency` argument. Missing any one of them would fail to compile rather than change behaviour silently, so the compiler backs up the rename. I need to check that neither new name clashes with an existing field or local in scope. The part of the move method between the container lookups and the list update probably refers to the containers rather than the nodes, but I still need to look through it for any remaining use of the old names. No signatures change, so callers are not affected.

No new test is strictly needed. Existing tests for moving a row should still pass, including moving a row directly after the start row, where nothing happens, and moving to or from the tail, which updates `currentSplitContainer`. The same goes for tests of removing a master whose slaves have their own slaves, which exercises the recursion through the copied list. If those cases are not covered yet, they are worth adding to confirm the rename keeps behaviour the same.